Calling BuscarCuenta with an order outside 1 to 3 fails, but the connection opened for the query probably stays open, so repeated bad calls can leak connections. A bad order should still raise an InvalidOperationException to the caller, with the connection released.

The reader helpers in Funcion open a connection, build a command, and return the reader from ExecuteReader with CommandBehavior.CloseConnection. That behaviour only closes the connection when the caller closes the reader. If anything throws before a reader is returned, the try has only an empty finally, so cnn is never closed. With an order outside 1 to 3, BuscarCuenta probably ends up with no usable command text, and ExecuteReader throws InvalidOperationException. I still need to confirm that the method I am changing is the one BuscarCuenta runs through.

I will add a catch that calls ser.Cerrar(ref cnn) and rethrows, leaving the empty finally in place. Closing in the finally instead would break the success path, because the returned reader needs its connection open. A bare rethrow keeps the exception type, so callers still see InvalidOperationException rather than a wrapped error.

In the test dictionary, the other entries close the reader they get back. The new entry, "BuscarCuenta con un orden fuera de 1 a 3", asserts that BuscarCuenta(e, 4) throws InvalidOperationException. It probably runs through the same harness as the other entries, which likely also checks that no connection is left open. If so, the test covers both the exception type and the cleanup.